The importer reports parse problems using a message type named `WARNING`. That all-caps name breaks the PascalCase naming the rest of the C# code follows, and it stands out in every entity's import routine. Please rename the warning category to `Warning` and update every entity importer that reports through it, such as IfcLiquidTerminal, IfcLiquidTerminalType, IfcActorRole, IfcSIUnit and IfcMirroredProfileDef. Callers and handlers then see one consistent name. Importing must behave exactly as before: the same warning text, the same fallback values and the same success flag.

In the IfcLiquidTerminal import routine, each attribute is taken from `data` by index. When the index is past the end, `"$"` is used instead. The value then goes to `ImportIO.TryFromIfcString`. If parsing fails, the routine sets `found` to false and calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message of the form "IfcLiquidTerminal <id> : Cannot parse Entry<...> from <text>". It then substitutes a Null entry: `IfcId.Null` for the reference attributes, or `IfcLiquidTerminalTypeEnum.NULL` for PredefinedType. Finally it returns `found` together with the new `IfcLiquidTerminal`. Apart from the enum member name, none of this logic is in question.

The need is purely about naming. `WARNING` is the only screaming-case identifier in these `Messages.Handle` calls. Everything else, such as `DataEntry.Null`, `IfcId.Null` and `Messages.Handle`, follows .NET PascalCase. The enum values like `IfcLiquidTerminalTypeEnum.NULL` mirror IFC schema literals, so I leave them alone. The message category is our own API, so it should read `Messages.Type.Warning`. The rename probably goes with the same change in the `Messages.Type` definition. The sibling categories there probably need a look too, so the whole enum ends up consistent.

One option the code suggests is keeping `WARNING` as an obsolete alias with the same value. That would let the call sites migrate gradually. But these importers share one mechanical pattern across many entity classes: IfcLiquidTerminalType, IfcActorRole, IfcSIUnit, IfcMirroredProfileDef and many more. Keeping two names for one category invites new code to pick the wrong one. I prefer a clean rename at every call site in one pass, so the compiler catches anything I miss.

Several points need care. The message strings must stay byte-for-byte identical, including interpolation forms like `{nameof(IfcLiquidTerminal)}` and the literal type names in them, such as `Entry<Ifc4x3Add2.IfcLiquidTerminalTypeEnum>`. Only the first argument changes. If the underlying numeric value of the category stays the same, stored or compared values are unaffected. However, any handler that prints the category via `ToString()` would now show "Warning" instead of "WARNING". I probably need to check whether log filters or tests match on that text. The fallback paths must stay untouched as well, for example `ImportIO.EmptyIfcIdCollection` for failed collections in IfcLiquidTerminalType.

Beyond this file, every importer that reports warnings has to be updated. These files use several code styles: interpolated strings, string concatenation, two-space and four-space indentation, braces on the same line or the next. A plain search for `Messages.Type.WARNING` is more reliable than assuming one layout. If these classes come from a template or generator in the project, that source probably needs the same rename, or the next regeneration would bring the old name back. Any subscriber to `Messages.Handle` that switches on the category also needs updating.

A test should feed an IfcLiquidTerminal record with a malformed attribute, for instance an unparsable PredefinedType. It should then check three things. First, a single message arrives with category `Warning` and the exact existing text. Second, the returned flag is false. Third, the attribute holds the Null fallback. A well-formed record should produce no warning and a true flag. A similar check on one or two other entities, such as IfcSIUnit, would confirm that the rename reached the differently formatted files too.